When the destination file name has no extension but its folder name contains a dot, changing the output format corrupts the path. It cuts at the folder's dot instead of adding the extension. The format switch should only ever touch the file's own extension.

Today cbFormat_SelectedIndexChanged checks tbDestination.Text.IndexOf('.') over the whole path. Despite its comment, it adds a '.' only when the whole path has none. It then keeps everything before LastIndexOf('.') and appends ".txt" or ".rtf". With a source like a.b\notes, the destination is probably something like a.b\notes_UC. The dot in "a.b" passes the IndexOf check, so no dot gets added. LastIndexOf then lands in the folder name, and the result becomes ...\a.rtf, which drops the folder tail and the file name.

I'll use Path.ChangeExtension instead. It only looks at the last path segment, so it replaces an existing extension and appends one when the file name has none. The IndexOf guard can stay. If it does add a trailing dot, ChangeExtension still treats that dot as the extension and replaces it. I'll reword the comment to match and leave the SelectionStart handling as it is. The test should pick a.b\notes as the source, switch the format to rtf, and expect the destination to be a.b\notes_UC.rtf.